The saved daily-progress date breaks when the device locale changes. A profile written under one locale can fail to load, or load with the wrong date, under another. The daily win count also fails to reset when the same calendar day comes round a year later, because only the day of the year is compared. Players should keep their daily progress across locale changes. The count should reset exactly when the real calendar date changes, and profiles saved by the current version must still load.

Right now the save path writes the "pd" key with Day.ToShortDateString(), and the load path reads it back with DateTime.Parse. Both use the current culture. A short date written under de-DE becomes dd.MM.yyyy. Parsed under en-US, that string either throws or swaps day and month. The daily reset logic, both at load and in the win handler, compares Day.DayOfYear with DateTime.UtcNow.DayOfYear. So the same day-of-year a year later never resets DailyWins. The same check also treats leap-year offsets oddly.

I'll write the date in a fixed yyyy-MM-dd form with CultureInfo.InvariantCulture. Reading will try TryParseExact against that format first. Existing saves still hold the device's short date, so I'll fall back to DateTime.Parse, which handles them as long as the locale hasn't changed since they were written. A legacy value from a different locale can still throw through that fallback, but the next save rewrites it in the fixed form. Both comparisons become Day.Date != DateTime.UtcNow.Date, which compares the full calendar date. The test should set DailyWins, save under de-DE, then start the game under en-US. It should assert that DailyWins survives and that no exception is logged, and it must restore the original culture in a finally block.